Stopping, resetting and starting the Quartz scheduler wrapper do not actually wait for the scheduler to shut down or for the store to be cleared before moving on. Jobs can still be running after a normal stop. Configure can also run against a store that is not yet empty. Each of these calls should finish before the wrapper continues.

The Quartz calls here, Shutdown and Clear, return tasks in the Quartz version we use, and the wrapper ignores those tasks. So the stop method returns while shutdown is still in progress. When waitForJobsToComplete is true for a normal stop, that wait never reaches our caller. In the reset path, and in the retry path inside Start, Scheduler.Clear() is fired off and Configure() runs right after. It can race the clear and fail on jobs left over from an earlier run or another node. A failure from Clear is also lost instead of propagating, which breaks the comment's promise that a second failure escapes Start.

The surrounding methods are synchronous, and making them async would ripple through every caller. So I block with .Wait() at each call site. Exceptions then come back wrapped in an AggregateException, which callers that catch a specific type may need checked. With the null-conditional on schedulerInternal, a null scheduler still skips the whole call. Tests should check that a normal stop does not return while a job is running, and that Configure starts only after Clear has finished.